The structural node code is out of step with the rest of the structure model. Point, frame, area, group and grid-plane code now share one vocabulary for a node's position, its numeric id, its local axes, its spring support settings, field splitting and the routine that moves an analytical point. The node class still uses the older names. It needs to use the same members and helpers as its neighbours so that the project builds again and a reader sees one set of names throughout. Behaviour must not change: parsing, string output and pushing nodes into the CSi model should all work exactly as they do now.

The node class reads and writes its position through `Location`. It identifies itself by `Identity`, keeps its local frame in `mLocalAxes`, and passes `mSpringOrigin` to `SetSpring` and `SetSpringCoupled`. It splits definition strings with `ParseHelper.splitFields` and calls `StructureAnalysisModel.replaceNode` when a point already sits at the node's position. The neighbouring code now uses different names. The analysis model's relocation routine reads `node.ModelPoint` and `node.Name` and is called `reassignAnalyticalModel`. Group code addresses nodes by `Name` and looks them up in `Model.mData.mJoints`. Grid planes expose `mIsStorey` and `mLevel`. The node class is the one that still uses the old vocabulary, so it no longer matches what it calls or what calls it.

This is a rename, not a redesign, so I map each old name straight onto its new one. `Location` becomes `ModelPoint` in `parseFields`, `ToString` and `addToModel`. `Identity` becomes `mID`. `mLocalAxes` becomes `mLocalPlane`. `mSpringOrigin` becomes `mLocalAxisSupport`. Field splitting goes through `StructObj.getFields`. The relocation call becomes `reassignAnalyticalModel`, with the same arguments in the same order: 0, `Model`, scale, `newNode.Item`, lookup and array. I could keep the old names as thin forwarding properties so that old call sites still compile. I don't want that: it leaves two names for one thing, and that split is the confusion this work is meant to remove.

The spring argument needs a closer check. In the CSi `SetSpring` and `SetSpringCoupled` calls, the fourth parameter is probably the flag that says whether the stiffnesses are in the point's local system. The new name `mLocalAxisSupport` describes that far better than "origin" did. I still need to confirm that the member has the type those calls expect, so the meaning does not change quietly.

In `parseFields`, the position is read from the node into a local, updated field by field, and then written back. Both the read and the write must use the same property. If one side keeps the old name, parsing silently loses coordinates. The local-axis block only runs when `IsValid` holds, and it takes the X and Y axes. That has to read `mLocalPlane` on both the test and the axis reads. The `ToString` text must keep its exact format ("N:", the id, bracketed coordinates, isSpecial), because something may compare or log it. Only its sources change, to `mID` and `ModelPoint`.

Other things still need a look. Every other caller of the old node members probably needs the same treatment, since the class no longer offers those names. I need to check that `StructObj.getFields` splits exactly as `ParseHelper.splitFields` did, including empty fields and trailing separators. If it does not, parsing changes even though the call looks identical. The merge-number save and restore around the coordinate move must stay as it is.

A test should parse a node definition string and check that the name, the coordinates and the special flag come back unchanged. It should also check that `ToString` output keeps its existing form. A further test should drive `addToModel` against a point already in the octree under another id and check that the relocation routine gets that id. The tests should also check that the spring calls get the local-axis flag and that the local plane is sent only when it is valid.